The downloader DB code no longer compiles against the renamed shared types. DBManager now lives under DBUtils, and the ItemVersion item types are now named Driver and MasterProfile. References need to follow the new names so the project builds again and keeps tagging items correctly.

GetCurrentDBFileName calls DBManager.getWritableDatabaseFileAuto unqualified. The method that maps an ItemVersion to a one-letter type ID compares item.Item against ItemVersion.ItemType.Device and ItemVersion.ItemType.MasteProfile. Those names have changed elsewhere, probably in the shared types this file depends on. DBManager is now reached through DBUtils, and the enum members are Driver and the corrected MasterProfile. I qualify the call as DBUtils.DBManager rather than adding a using directive, because a bare DBManager could be ambiguous or could clash with another type. The enum comparisons take the new member names. The letters "D" and "M" stay as they are, so stored type IDs do not change.

I still need to check whether other files refer to Device or MasteProfile and must be updated too. A test should confirm that a Driver item maps to "D", a MasterProfile item maps to "M", and the "P" branch is unaffected. It should also confirm that GetCurrentDBFileName returns the same path as before.